When the watchdog tries to relaunch the client and the client executable is missing or cannot be started, the resulting exception escapes the watchdog loop and the failure goes unrecorded. The watchdog should survive such a failed launch and log an error that names the executable path.

Right now the watchdog thread builds exePath by combining dirString with CLIENT_PROCESS_NAME, configures the StartInfo, then calls p.Start() and blocks in p.WaitForExit(). Nothing guards that call. If the file isn't there, or Start throws for some other reason, the exception goes up out of the loop. That probably ends watchDogThread, nothing is written down, and the client is never restarted again. I want the thread to keep running and the failure to be visible.

So I'm adding a class-level log4net logger obtained for the WatchDog type. I'll wrap the Start and WaitForExit pair in a try/catch that logs "Could not start client: " plus exePath, with the exception attached. I'm keeping the catch tight around the launch instead of around the whole loop, so the rest of the loop still runs and the next pass can try the launch again. I'm catching Exception broadly because Start can fail in several ways, and any of them should simply be logged. The file probably needs a using for log4net if it doesn't already have one. A test should point dirString at a directory that has no client executable and check two things: an error naming that path gets logged, and the watchdog keeps looping.